In the pet-list parsing loop, the second u32 of each entry is read into a variable called `levelIndex`. Per the layout it is the pet id repeated, not a level, so the name misleads anyone checking the parser. The name should match what the field holds, with parsing behaviour unchanged.

Each loop iteration reads three u32 values per pet: `petId`, a second value currently named `levelIndex`, and `limitLevel`. The comment beside the check spells out the layout as petId, petId again, then level. It says the repeated id must match and the level must be 1..3. The check does exactly that: it returns false when `petId != levelIndex`, when `limitLevel` is outside 1 to 3, or when `IsPetId(petId)` fails. So `levelIndex` is never a level or an index. It is the duplicated id used as a sanity check, and next to `limitLevel` the name suggests a second level field that does not exist.

The fix is to rename the variable to `repeatedPetId` in both the read and the comparison. Read order, bounds, the `IsPetId` call and the early return all stay exactly as they are, so the output is identical. The variable is local to the loop, so nothing else needs to change. Existing tests that feed valid and shifted pet layouts should keep passing unchanged.